The per-frame step of the FSM state callbacks goes by two names: some actors switch on `FSM.StateStep.TICK` and others on `FSM.StateStep.UPDATE`, next to the all-caps `ENTER` and `EXIT`. I want a single, consistently named set of steps, `Enter`, `Update` and `Exit`, used by every actor, so state code reads the same everywhere and new states don't have to guess which spelling applies.

This actor has two state callbacks, an idle one and `StateWalk`, and both switch on `i_stateStep`. The idle state zeroes `BodyComponent.LinearVelocity`, snaps `Position2D` to the current tile and sets `m_bIdle` on `ENTER`. On `TICK` it calls `m_fsm.ChangeState` into `StateWalk` when `ReachedTargetPosition()` is false, and it clears `m_bIdle` on `EXIT`. The walk state toggles `m_bWalking` on enter and exit and stops the body on `TICK` once the target is reached. Other actors, such as the knight and the eye, spell the middle step `UPDATE`, so the enum's naming has drifted. I'm settling on the PascalCase `Enter`/`Update`/`Exit` that C# usually uses and picking `Update` over `TICK` so the name matches the frame update.

The behaviour of every branch stays exactly as it is, and only the case labels change. The enum itself and the FSM's dispatch that passes the step in need the same rename, and so does every other `switch` on `StateStep`. That includes fall-through groups like `Exit` with `Update`. Any leftover `TICK` or `UPDATE` reference will stop the build. If anything casts the enum to an int, the member order should probably be kept. A test should check that an idle actor moves into walk when it is off target and that the flags are set on enter and cleared on exit.